The data viewer form has gathered compiler warnings and dead code. There are locals that are assigned and never read, a list that is created and never used, a GraphPane that is allocated and thrown away, casts that do nothing, a stray double semicolon, and a three-step conversion of the mouse X coordinate that could be a single expression. None of this changes behaviour, but it clutters the build output and makes the charting and mark-list code harder to read. I want it cleaned up so it builds without these warnings and reads plainly, with behaviour left exactly as it is.

Most of what is in this form is leftover from earlier edits. FindMin and FindMax both declare a local minpoint. They set it on every new extreme and never return or read it, and FindMax even keeps the name "minpoint". In compare mode, the chart-building loop keeps a cnt counter that only gets incremented and a markName alias that just copies the foreach variable mark. ConfigureGraph news up a GraphPane called graphPane, but the next line touches the static GraphPane.Default. In the cursor handler for compare mode, a List<string> named list is allocated before the foreach over listViewMarks.SelectedItems and is never filled. Each of these can go without changing behaviour.

The casts need a little more thought. _OpenScratchDataFile is called with (DataFile)kvp.Value, and pictureBoxMarkImage.Image gets (Image)(...AnalyzedRegion). I'm dropping them on the assumption that the dictionary value type already is DataFile and that AnalyzedRegion is already an Image or something derived from it, so each cast is an identity or widening conversion. I still need to check both against their declarations. If either one is really a downcast from a base type, removing it would be a compile error, and I'd put it back. The null-conditional ?. on AnalyzedRegion stays either way, since a null Image is fine to assign to PictureBox.Image.

In the mouse-move handler, the code copies e.Location into a PointF field by field and then passes graphLocation.X to ReverseTransform. That is just e.Location.X widened from int to float, so I can pass e.Location.X straight to ReverseTransform and hand the result directly to SetLineElement. The Y value was never used. I'm keeping the guard that checks CurrentMark, the "_ANON" sample and its count, and I'm keeping the zedGraphDataChart.Refresh() after SetLineElement.

In the markName loop I'm choosing to use mark everywhere rather than keep the alias. Using one name for the curve label, the ChartLines key and the ChartLineData lookup makes it obvious that all three come from the same string. That matters because the comment there says ChartLines is keyed by mark name in compare mode. The alpha ramp stays exactly as it is: c = Color.FromArgb(diff, c) followed by diff += step. The same goes for the CheckBoxStatus.Single call, which still throws if the radio-like invariant breaks. The only change on the "Depth" line is removing the empty statement.

I'm not touching the actual min/max scan conditions, the X bounds check against Mark.LengthMm, or the fact that FindMax starts at Double.MinValue. Since this is meant to be pure cleanup, I don't want to mix in behaviour changes, even though that choice of starting value may deserve its own look later.

Because nothing observable should change, a test should pin down what already happens. Moving the cursor over the chart should still update the line element and the mark-list values at the same data position. In compare mode, each selected mark should still get one curve keyed and labelled by its name, with the first keeping the base colour and alpha stepping up from the second curve on. FindMin and FindMax should still return the same values for points inside and outside the 0 to LengthMm window. A clean build without the unused-variable warnings for this file is the main signal that the cleanup worked.